Signed-in users have no way to free a PC from one of their licences when all of its seats are in use, for example to move the licence to a new machine. The app should support this, and a failure should show a clear licence-related error instead of an unhandled one.

The account class already turns service failures into an AccountException with a readable message. Key activation fails with Accounts.NoKey and a trial start fails with Accounts.NoTrial, and in that case the user stays signed in and no lease directory is created. I want a FreePcAsync operation that takes a licence and one of its PCs and follows the same pattern. It should not add its own exception type or return a bool, because the UI probably already handles AccountException the same way everywhere. When the service refuses, the user should get a new Accounts.NoLicence message. This needs a Licence and a LicencePc model, the resource string, and the call to the service.

The test should sit in the existing failure scenario, next to the key and trial checks. Its licence has two seats and both are used, and the PC being freed is not the current machine. The test must confirm the NoLicence message. The existing checks that come after it must still pass: SignedIn stays true and the lease directory is still absent, so a failed release changes no local state.